The UI test harness cannot drive the report screens. Tests cannot type a date into a period box and have its validation run. The message boxes tests capture also leave out their title, so a test cannot tell which screen raised a message. Report tests need both to check date periods and error messages.

Right now the Ticker_Tick handler builds the text of each MessageBoxForm only from the form's private string fields, and starts from an empty string. The window caption is never included. A report screen such as frmYearComp passes its title as the MessageBox caption, so a test asserting on ui.Messages sees only the body. I'll start the collected text with f.Text and a line feed so the caption is part of each captured message.

The report screens check their period boxes in Validating handlers. Setting Text alone never fires those. So I'm adding a shared helper that focuses the box, sets the text, and moves focus on with SelectNextControl on the owning form. That makes WinForms validate the box as a real tab-away would. It then pumps messages so any MessageBox gets picked up by the ticker. A test should type an invalid date like "2024/13/45" and check that the date error message appears. It should also check that a valid period filters the grid.